The horizon point list shows values in the wrong columns: the horizon code appears where Y belongs, and Y and Z are shifted one column over. The values should line up with the name, Y, Z and horizon-code columns. Separately, highlighting the selected point can fail when the tree's focus moves to no node at all.

When the list is filled, each GARVOTOR_HorizonPoint is appended to treeListPunkte as name, horizonKZ, y, z. The columns are probably laid out as name, Y, Z, horizon code, so the cells land in the wrong places. Reordering the value array to name, y, z, horizonKZ fixes that without touching the column definitions. The point lookup keys on the "Name" cell's FieldName, not its position, so name stays first and that lookup is unaffected. I still need to confirm the column order in the designer.

The focus handler clears TGL and then, if checkEditAuswahlHervorheben is checked, reads the point from e.Node. When focus leaves every node, for example after the list is cleared or refilled, e.Node can be null and the lookup would fail. I add a null check to the existing condition rather than returning early, so the clear still runs and no stale highlight remains. A test should fill the list and check each cell against its column header. It should also clear the list with highlighting turned on and check that nothing throws and no highlight is left.